The main camera window does not hang together. Its code is split over several parts, and some parts use their own names for controls that another part builds: the tool strip container, the status bar label and the main split container. The same goes for the page settings. Each part ends up with its own copy, so some of them are never set, and the window cannot come up whole. Each control and setting should exist once and be shared by every part, whether the window opens empty or with a file.

In this part, `toolStripContainer1`, `toolStripStatusLabel1` and `splitContainer2` are plain fields that nothing here assigns. The controls that actually get built are `toolStripContainer`, `statusLabel` and `mainSplitContainer`, so anything this part does through its own names probably hits null. Renaming every use across the file would touch a great deal of code. Instead, I turn each old name into a getter-only property that returns the real control. Nothing should replace these controls, so I need to check that nothing assigns the old names, because an assignment would no longer compile. `pageSettings` is different: page setup writes it, so it needs a getter and a setter over `m_pageSettings`, which must be static to match. Printer and page choices then stay shared across windows.

Both constructors should call one setup routine, `InitializeForm`, instead of `InitializeComponent` alone, so that texts, docking and extra items are applied the same way in both. I also pass `false` to `SetChanged` by position, because the named argument ties the call to a parameter name that another part may spell differently. A test should build the form both ways and check that `toolStripStatusLabel1` is the same object as `statusLabel` (and likewise for the other two). It should also check that page settings set in one window are seen in another, and that opening a file leaves the form marked unchanged.